The validation routine loads its XSD into a local variable named `openapiScheme`, even though the schema comes from `XSD_Scheme_String` and has nothing OpenAPI-specific about it. The misleading name confuses readers. Rename it to something accurate, with no change in behaviour.

Right now the code reads `XSD_Scheme_String` through a `StringReader` with `XmlSchema.Read`, using `HandleValidationEvent` as the handler. It stores the result as `openapiScheme`, adds that to `settings.Schemas`, and builds an `XmlReader` over `temp` with schema validation and warnings turned on. The only problem is the variable name. "openapi" suggests a particular format the schema isn't tied to, and "Scheme" is a misspelling of schema. I'll call it `schema`, since it is the only schema in this method, and that plainly says what it holds.

The variable is local and used only in the `Read` call and in `Schemas.Add`, so those two places are all that change. I'd still check the rest of the method for a later reference to `openapiScheme` so the build doesn't break. Nothing about validation flags, event handling or reader setup changes, so existing tests of valid and invalid XML should pass as they are. No new test is needed for a rename.